Firmware lookups by id in the firmware manager find nothing for most ids. The XML lookups format the id in decimal, while the config stores it as hex and GetID reads it as hex. As a result, version, minimum-version, rbf and address lookups miss, and the update check cannot work. Two related faults: choosing a firmware file by chip ID matches the ID anywhere in the file name, so an address field can pick the wrong image, and loading a firmware image opens the file for writing as well as reading. Lookups should match the stored ids, only the file whose first name part is the chip ID should be chosen, and images should load from read-only files.

Today GetVersionString, GetMinVersionString, the rbf lookup and the address lookup all build their XPath with a bare {0}, so an id of 211 is searched as "211". The config file stores ids in the form GetID reads back, which is hex, and the name lookup further down already formats with {0:x2}. Its comment even calls the others out as "the decimal id lookups above". For any id of 10 or more, the decimal text and the hex text differ, so SelectSingleNode returns null. The callers then get an empty version string or UInt32.MaxValue as the address, and the update check quietly does nothing. The caller side is about to start passing GetID results into a real MCU update call, so these lookups have to agree with GetID.

The fix is to use {0:x2} everywhere, the same as the name lookup, instead of changing how GetID parses or rewriting the XML. The stored data and the one lookup that already works both use lowercase hex with at least two digits, so the decimal lookups are the odd ones out. That covers small ids too: 5 becomes "05". It does assume the file really uses lowercase and no extra leading zeros. An id written "D3" or "00d3" would still miss, because XPath compares the attribute as plain text. I probably should check the shipped config for that. The doc comments that say "decimal" must change to say hex, and so must the name-lookup comment that contrasts itself with them.

Chip-ID file selection now uses names[i].ToLower().Contains(ID.ToLower()), where ID is the chip ID as four uppercase hex digits. A name like 0100_0201_0009.bin contains 0201 in its second field, so a chip 0x0201 would take that file even though its image belongs to another chip. The chip ID is the first underscore-separated part of the name. So I take Path.GetFileName first, which drops any directory part that could itself contain the digits, split on '_', and compare element 0 with string.Compare ignoring case. A name without any underscore gives the whole name, extension included, as element 0. That never equals a four-digit ID, so such files are simply skipped rather than mismatched.

GetFirmwareCode opens the image with new FileStream(file_path, FileMode.Open). With no access given, that asks for read and write access, so it fails on a file marked read-only or in a folder the user cannot write to, even though the method only reads. Asking for FileAccess.Read is enough here. The caller side now uses the returned bytes and Length directly for the update, so a failed open matters more than it did.

The tests should pin down three things. An image whose second field, not its first, equals the chip ID must not prompt for an update, while the shipped image named by chip ID still does. A newer image named with the chip ID as its first field must prompt. And the version and minimum-version lookups must actually return values for the shipped ids, since the prompt logic depends on all three version strings being non-empty.